This custom Android view reports a nonsensical size after measuring. It passes the raw packed measure spec values straight through as its width and height. It should report its actual pixel dimensions so that the layout places and sizes it correctly.

Right now OnMeasure calls base.OnMeasure and then overrides the result with SetMeasuredDimension(widthMeasureSpec, heightMeasureSpec). Those ints are packed measure specs, with the mode bits in the high bits and the size in the rest. Treating them as pixel sizes gives huge or otherwise wrong dimensions whenever the mode is anything other than unspecified. The doc comment even admits this. The fix is to decode each spec with MeasureSpec.GetSize before passing it in, and to update the comment to say so.

I could instead drop the SetMeasuredDimension call and keep whatever base.OnMeasure produced. But the override clearly means for the view to fill whatever space it is offered, and GetSize keeps that intent. One edge case: under an unspecified mode, GetSize may return 0 or an arbitrary hint, so the view can measure as empty there. A test should measure with exactly and at-most specs and assert that MeasuredWidth and MeasuredHeight equal the decoded sizes.